The test suite has overlapping tests. The laser-kill wreckage check in the sector model tests boots its own game to verify something the combat test already nearly sets up: a unit killed by a one-shot laser. The control panel filter behaviour is also tested in three places. The suite should drop these duplicates and fold their unique assertions into one place, with no coverage lost and less boot time.

Right now `UnitKilledByALaserLeavesWreckageWhereItWas` in the sector model tests starts a game with seed "42" and "16". It adds an enemy with protoId 8113 and modelIndex 3 and fires a `SpaceLaserOneShot` through it. It then checks that the wreckage container cursor goes from 1 to 2 and that fragment 1 holds model index 3 at the unit's x position. The combat test already kills a near unit with a laser and checks that it is gone while the far unit keeps 100 hp. So the wreckage assertions can sit right after that point, reusing its `at` and its frame, and the standalone test can go. I also need to check that `at` in the combat test is the killed unit's position and that its model index is 3, since the folded assertions depend on that.

The same clean-up covers the control panel. The two-station search case and the interstellar-type filter case merge into the list test, which now uses "North depot" and "South yard". The game tests lose preference-reset and proto-database checks that probably live elsewhere, which still needs a look. The start test gains assertions on the main menu dump.